This device-event test class is meant to check how device events land in the EventLog. It also holds a check of which TipProcessTransitions count as complete, which belongs to the hub's tool-list behaviour instead. The class should cover only its own subject, like the other test classes being trimmed alongside it.

The first test in the class asserts EventLog rows: the drawer, tool and parent-source counts, and the work order on an AuditDeclined entry. The last test, TipProcessTransitions_OnlyEndedStepsComplete, is different. It calls the IsComplete extension on four transitions: DropOffCompleted and ReceiveCompleted should be complete, and DropOffStarted and DeliveryStarted should not. That is about when the hub rereads tools in process, not about event logging, so I am taking it out. The ToolControlSystem.Wcf.Extensions using appears to exist only for IsComplete, so it goes too. ToolControlSystem.Wcf stays, since other code in the file probably still needs it.

I could move the check next to the hub's tool-list tests instead of dropping it. Whether that coverage should live somewhere else still needs a look, so I won't assume it already does. The same kind of pruning is happening in most of the other test files at the same time. Once the test is gone, the project has to build without the removed using, and the remaining EventLog test should still pass.